The time-based magazine gets its reload backwards. Calling Reload refills the magazine straight away, when it should spend a shell and leave the refill to the reload timer. While the timer runs, nothing reports how far along the reload is, so the UI cannot show a cooldown indicator the way it can for other magazines.

Right now TimeMagazineController.Reload restarts the one-shot cooldown, calls magazineProperties.Reload() and raises BulletHasBeenUsed. The shot is announced, yet the magazine is full again at once. I will have Reload subtract one from currentNbShells instead, and move the magazineProperties.Reload() call into the setup routine that looks up the gameplay timers. I put the call ahead of the early return on a null gptf, so the magazine still gets filled when there are no gameplay timers. I still need to check which lifecycle path that routine sits on. If it runs again on every Reload through StartMagazineCooldown, the refill-then-decrement order will need another look.

For progress, Update already ticks magazineReloadCooldown and adds to _localTimer only while the magazine is not loaded. I will raise CooldownProgress there with _localTimer divided by reloadTime. I think AbstractMagazine exposes that event, but I need to confirm it. Two edge cases matter. A reloadTime of zero gives a non-finite ratio. A late frame can push the ratio past 1, so listeners should clamp it. A test should check three things: Reload lowers the shell count by exactly one and fires BulletHasBeenUsed, the reported progress rises from near zero toward one while the magazine is unloaded, and it resets after a restart.